The stage enum in Common.Business only exposes names like Stage_3_SelectItemsBeforeFullCartridgesPlacement. Callers or stored values need to refer to stages by shorter, unprefixed names as well. Existing names and their numeric values must stay valid so nothing that already uses them breaks.

Today the enum lists Stage_1 through Stage_5 members, each named with a numeric prefix, followed by Finalize. Code elsewhere probably wants the plain stage names, for example SelectItemsBeforeRemovingFromLoadCell or Calculate, to look stages up or show them. The companion enum in the same namespace gets the same treatment, with aliases such as HowInit and WtChecksAndCalculations. Renaming the members outright would break every existing reference and any serialized names, so I am adding alias members that are assigned the existing values. Each alias shares its value with the original, and no new values are introduced. Finalize needs an alias spelled Finalizing, because the name Finalize is already taken.

With duplicate values there is an edge case. Enum.ToString and name lookup by value may return either name for a shared value, and the .NET runtime does not promise which one. I need to check whether any code formats these enums to strings, switches on them, or iterates Enum.GetValues, since those results now contain duplicates. A test should check that each alias equals its original and that parsing both names yields the same value.